The app's update check fails to ask users to update when their app is a whole major version behind the server but has a higher minor number. For example, server "3.5" and app "2.7" show no prompt. Users on clearly outdated builds should always be told a new version is available. Bumping only the server's major version should be enough to trigger the prompt.

Both update checks currently use `appVersionMajor <= sapVersion && appVersionMinor < appVersion`. That compares the major and minor parts separately, so an older major only prompts if its minor is also lower. In the second check, `appVersion` is the server's parsed minor. Server "3.5" with app "2.7" passes the major test but fails 7 < 5, so nothing is shown. The earlier check has the same flaw, except its minor threshold is the constant 20 rather than the server's minor. With server "4.x", app "3.19" prompts but app "3.25" does not. The fix is a proper lexicographic comparison: prompt when the app's major is lower, or when the majors are equal and the app's minor is lower. I apply it in both places so they stay consistent, and I rewrite the comments. The first check's example becomes "3.25" and "4.19" prompting but not "4.20". The second check's comment describing the separate-comparison quirk goes away.

On parse failures, values stay at 0. If the very first parse throws, everything is zero, and the new condition is still false. A partial failure can leave `appVersionMajor` at 0 with a nonzero `sapVersion`, which now counts as older. That probably deserves a look. A test should edit the portal's "Version" from "1.0" to "2.0" and assert the "A new version of the app is available" alert appears.